In the coffee maker script, the loop that finds the liquid and steam particle emitters uses throwaway names like `temp` and `tempSys`. These hide what the array and loop variable hold. Give them names that describe their contents, matching the cleanup in the other interactable scripts, without changing behaviour.

The setup code collects every ParticleSystem in the object's children into an array named `temp` and walks it with `tempSys`. It assigns `coffeeLiquid` when a child is named "CoffeeMakerLiquid" and `coffeeSteam` when a child is named "CoffeeMakerSteam". It calls Clear on each emitter to drop particles left over from the editor. The logic is fine. The names just say nothing, and the same pattern is being cleaned up across the diner booth and jukebox scripts. So I am renaming the array to `emitters` and the loop variable to `emitter`.

I am keeping the name-based matching and the two separate ifs rather than switching to tags or an else-if. The existing comment already documents that renaming a child breaks the lookup, and the null check on `coffeeLiquid` and `coffeeSteam` afterwards still catches that case. This is purely a rename, so there is nothing new to test. A quick check that both emitters are still found and cleared is enough.